If a dialog owned by the main window throws from ShowDialog, the main window stays marked as having an active dialog for the rest of the session. The flag should be cleared however the dialog ends. Separately, the error raised when a view type is not a FrameworkElement names the wrong type, so it misleads whoever reads it.

In the dialog-showing method, the window goes onto _windowStack and is popped in a finally block. DialogActive on MainWindow, however, is set to true before ShowDialog and only set back to false on the normal return path. An existing comment even notes that the flag is not reset when ShowDialog throws, so any exception leaves the main window stuck with DialogActive true. The fix is to move the reset into the same finally block as the Pop, guarded by the same currentTopWindow is MainWindow check, and simply return dialog.ShowDialog() from the try. The comment should be updated to say the flag is now reset in all cases. The case where the owner is not the main window stays untouched. A test should throw from ShowDialog and assert that DialogActive ends false and the stack depth is restored.

In the view-resolution code, the ArgumentException message reads "View for {1}", but it passes viewTypeName as that argument. It should pass viewModelTypeName so the message names the view model, which makes it usable when diagnosing a bad mapping.